The game's form manager is meant to sit on the new Unity form framework, but its lifecycle steps do not run. The per-frame hooks, resume, push, removeForm and drawAllForms are written as plain methods, so the framework's frame loop calls its own versions and skips ours. As a result the draw-time measurement, the top-form handling and the extra drawing never happen. The quit-confirmation dialog also needs to use the framework's dialog type. The goal is for the game's behaviour to come back on the new base.

The subclass declares resume, preUpdate, preDraw, drawn, removeForm, push(position, form, before) and drawAllForms without override. Each one calls base.X(), so it expects to extend the base. C# treats a method like this as hiding the base member, not overriding it. The framework's execute(), which runs once a frame and is called through the base type, calls preUpdate, preDraw and drawn virtually. So it always reaches the empty base versions. That means startTime_ is never set, Config.drawTime_ is never measured, and the top-form logic in preUpdate never runs. The same applies to resume and push wherever they are called through a FormManager reference. I am marking each of these override. I am not adding new to silence the warning, because that would keep the hiding. removeForm and drawAllForms can only be overrides if the base declares them virtual, so I still need to check that in the base class. I also need to check that updated matches.

The base class types terminationDialog_ as bririlin.unity.form.Dialog. The mySystem.ui.Dialog built in doTerminationDialog therefore no longer fits, so I am building the framework dialog with its yes/no callbacks. The startup error dialog gets the same change. The java.util import is probably unused now, so it goes. Tests should pin down three things. First, one execute() call runs our preDraw and drawn, so drawTime_ gets updated. Second, resuming the app reaches our resume. Third, pressing back at the root form opens the yes/no dialog and does not quit at once: Yes sets termination_, No clears the dialog.